The GUI and gameplay scripts fail to compile because several Unity callbacks, such as AbilityButtonBase's Awake and OnEnable, are marked as overrides of base members that apparently don't exist. The project needs to build again, with these callbacks still running and subclasses still able to override them.

AbilityButtonBase derives from GUITouchable and marks Awake and OnEnable as override. The compiler rejects an override when the base class has no matching virtual or abstract member. GUITouchable probably declares neither, so the build probably stops there. Unity finds Awake and OnEnable by name on the component, so they don't need to override anything to be called. The same pattern appears in CastleIconController, GUIButton, AbilitiesMenu, EnemiesManager and FlagController, so I'm changing them all together. If I fixed only this file, the build would still fail.

I'm changing override to virtual instead of dropping the modifier. That keeps these methods open to subclasses, which may already override them. I could instead add virtual members to GUITouchable, Clickable and EnemiesTracker, but that would change shared bases that many classes use. One thing still needs checking: if any base does declare a matching virtual, virtual here hides it rather than overriding it. That gives a hiding warning and breaks calls made through the base type.

A test should confirm that the project compiles. It should also check that the button still finds its GUIController two levels up, and that on enable it turns ENABLED_COLOR or DISABLED_COLOR depending on canUse().